The ErrorsHelper unit has no way to hand out its own class reference, and nothing to look up its resource strings by key. Callers that need a metaclass for TErrorsHelper, or the unit's message text, have no reliable entry point. Both should be available so code can depend on them.

In the ErrorsHelper namespace TErrorsHelper has no metaclass of its own. Elsewhere in the project, code that needs one casts the result of Borland.Delphi.Units.System.GetMethodOwner(this). That pattern is being replaced: the CSV exporter moves to a static MetaClass.Instance per class. I want the same for TErrorsHelper. I'll add a nested class jc deriving from Borland.Delphi.TClass, with a shared Instance whose FInstanceTypeHandle is typeof(TErrorsHelper).TypeHandle. I'll keep the unclear name jc, probably because existing callers expect that name. To allow this, TErrorsHelper has to be declared partial, and so does the ErrorsHelper unit class in ErrorsHelper.Units. I'll put both additions in separate namespace blocks so the existing body stays as it is.

For strings, I'll add GetString(Key), which calls Borland.Delphi.Units.System.LoadResString(typeof(ErrorsHelper), Key). My doc comment states that a lookup gives back the key, and I still need to check that LoadResString behaves that way. A test should check that jc.Instance points at TErrorsHelper's type handle, and that GetString returns the key it was given.